The Layout implementation in the datafoundation model spells out its EMF notification event types and feature IDs as bare integers: 1, 2 and 3 for size, view pane coordinates and shapes, 4 for zoom factor, and 1 or 2 for set or unset. Nothing ties these numbers to the package's feature numbering. If that numbering ever shifts, reflective access and change notifications would quietly hit the wrong feature. The code should refer to the model's own named feature IDs and EMF's named event types, so it stays correct and readable. Behaviour must not change.

Today every notification this class builds passes raw integers to ENotificationImpl. For example, basicSetSize and setSize use event type 1 and feature 1 for the size, and unsetZoomFactor uses type 2 with feature 4. The reflective methods eInverseRemove, eGet, eSet, eUnset and eIsSet dispatch on case 1 through 4 in the same way. A comment near the first notification even explains that 1 means SET and that the second argument is the size feature ID. The code has to explain this in prose because the numbers carry no meaning by themselves.

The real problem is coupling. These IDs are only right as long as the package assigns size, view pane coordinates, shapes and zoom factor exactly those positions. If a feature is added or reordered in the metamodel, the package's numbering moves but these literals do not. eGet would then return the wrong field, and eSet would cast newValue to the wrong type and throw. Listeners would also receive notifications tagged with another feature's ID. The sibling implementations have the same problem: the rectangular shape size uses 7, coordinates use 0 and 1, and the attribute relationship uses 0 and 1, plus 9 for a resolve. So I am fixing all of them together, not just this class.

I want to refer to the package's own constants: DatafoundationPackage.LAYOUT__SIZE, LAYOUT__VIEW_PANE_UPPER_LEFT_COORDINATES, LAYOUT__SHAPES and LAYOUT__ZOOM_FACTOR. For event types I want EMF's Notification.SET and Notification.UNSET. One option is to declare private constants inside LayoutImpl. That would only move the magic numbers and still leave two sources of truth. Another option is to look up IDs at run time through eClass. That does not work in switch case labels, which need compile-time constants, and it adds cost on every reflective call. So the package constants must be true constants in C#, not just static readonly fields. I still need to check that before relying on them in case labels.

The values must match the current literals exactly, or this becomes a behaviour change instead of a cleanup. LAYOUT__SIZE has to equal 1, the view pane coordinates 2, shapes 3 and zoom factor 4. SET and UNSET must be 1 and 2. The other files need the same check: RECTANGULAR_SHAPE__SIZE must be 7, COORDINATES__X and __Y must be 0 and 1, and RESOLVE must be 9. Everything else around the constants stays as it is. That includes the set-state change flag passed as the last argument to the zoom factor notifications, the fallback to base for unknown IDs, and the setting of zoomFactorESet. Only the constant arguments and case labels are affected.

One subtlety is that eInverseRemove's IDs must still agree with whatever IDs the children pass when they detach from a layout. Those IDs probably come through the same package, but I need to look at how containment inverse calls compute them. The explanatory comment about event type 1 and the size feature ID can stay. It is still accurate, even though the code now mostly documents itself.

A test should attach an adapter to a layout and check what it receives. setSize should produce a notification with getEventType equal to Notification.SET and getFeatureID equal to LAYOUT__SIZE. unsetZoomFactor should report UNSET on LAYOUT__ZOOM_FACTOR. The test should round-trip each feature through eSet, eGet, eIsSet and eUnset using the package constants. It is also worth asserting that each constant equals the index of the matching structural feature in the Layout EClass, so any future drift fails loudly.